The dimension set lookup query returns the wrong rows. Each dimension set entry comes back paired with every value of its dimension code, not only the value it actually holds. Each set ID should carry only its own value code and name, so downstream data stops showing duplicated or wrong dimension values.

Right now the query left joins the Dimension Set Entry table to the Dimension Value table on the dimension code alone. For a dimension with many values, every set entry under that code matches every value row. The result is a cross product per set ID: one row for each value defined under the dimension, not the single value the entry references. The entry already stores its own value in the [Dimension Value Code] column, and the join simply ignores it.

The fix is to add a second join condition: the entry's [Dimension Value Code] must equal DimensionValue.Code. I keep it a left join, as the existing comment asks, so an entry whose value row is missing still comes back, with null Code and Name. The quote escaping in the where clause stays as it is. A test should check that a set ID produces exactly one row with the matching code and name. It should also check that an entry with no matching value row still returns its set ID.